UML deployment diagrams need node kinds such as devices to look like nodes: a box with the 15-unit deep 3D rim, a top face and a right side face. Today only a plain UmlNode can be drawn with this shape. A second node kind cannot reuse it without copying the drawing code, which would then drift apart.

Right now ConcreteUmlNode derives from ConcreteEntity<UmlNode>, and its Draw override renders the front rectangle with the 3D rim. Because the class is pinned to UmlNode, a device or any other node-like model element cannot use that drawing. I could copy the class for each new kind, or inherit from ConcreteUmlNode and override the model type. Neither fits, since the model type is fixed by the generic argument of ConcreteEntity.

Instead I'll make a generic ConcreteUmlNode<T> that carries the Draw logic and the three constructors, with the same bound a concrete entity needs: class and IModelElement. The existing ConcreteUmlNode then becomes a thin subclass of ConcreteUmlNode<UmlNode>. It keeps its name and constructor signatures, so current callers and the [Serializable] type name stay valid. The new generic class also needs [Serializable]. Next, the device's concrete class should derive from ConcreteUmlNode<UmlDevice> or similar. A test should check that a UmlNode still draws with the same rim geometry, and that a second node kind draws the same shape.